The network pause menu script is hard to follow because its local variables have meaningless names. The component holding each button's settings is always called `tmp`, and the start and end positions are held in `b`, `c` and `d`. Anyone reading or changing the button slide animations has to trace these back each time to see which value is the start and which is the end. Please make the naming clear throughout the script so intent is obvious at a glance. The pause menu must behave exactly as it does now.

Right now `OnEnable` fetches the `menuboutonvar` component of `boutonmenu` into `tmp`. It copies `tmp.endx` into `d` and `tmp.startx` into `b`, snaps the button's x to `b`, logs `d`, stops any running tween and tweens the button to `d` over time 2 with `ignoretimescale`. It then reuses `tmp` and `d` for `boutonresume` and adds a third float, `c`, for that button's start. `Update` and `coroutineMenu` use `tmp` the same way, for the button that was not chosen and for the pressed button.

The code works. The problem is that single letters hide meaning. You can only tell that `d` is the destination and `b`/`c` are the starting x by tracing them back. Having both `b` and `c` for the same idea on two buttons makes it look as if they differ in kind. `tmp` says nothing about holding the per-button slide and flicker settings.

My plan is to rename `tmp` to `menubtvar` in all three methods and `d` to `endx`, which matches the field it copies. I'll drop `b` and `c` entirely and assign `menubtvar.startx` straight into `pos.x`, since each is used exactly once. I'm keeping `endx` as a local because it is used twice in the menu-button block, in the log and in the `MoveTo` target, and once in the resume block. The duplicated blocks in `OnEnable` suggest pulling out a helper that takes a `GUITexture` and runs the snap-and-tween. I'm not doing that here, because I want a pure rename with no change in control flow or in the order of calls like `iTween.Stop` before `MoveTo`. The helper can come later.

Edge cases concern behaviour staying identical. The `GetComponent("menuboutonvar") as menuboutonvar` lookups stay as they are. So a missing component would still give null and fail at the first field access, as before. In `OnEnable`, `endx` is still read from the component before the position changes. `pos` is still reused for the second button and re-read from `boutonresume.transform.position` before use. The `Debug.Log` text "bouton menu " keeps its wording and prints the same value. In `Update`, `menubtvar` is still declared as null inside the touch loop and only assigned in the branch that uses it. The tweens keep the same arguments: time 2 for the slide-in, time 10 for the slide back to `startx`, `ignoretimescale` true, and z fixed at 0 in the slide-back tweens.

All the renamed variables are locals inside `OnEnable`, `Update` and `coroutineMenu`, so no other code can depend on their names. I don't expect other changes. I should still check whether a sibling pause script uses the same `tmp`/`d` pattern, so the naming could be brought into line there in a separate change.

No logic changes, so a test should pin down unchanged behaviour. On enabling the pause GUI, each button should start at its `startx` and tween to its `endx` over 2 seconds while the game is paused. Touching the menu button should start the flicker coroutine on it and slide the resume button back to its `startx` over 10 seconds, and the reverse for the resume button. No input should be handled while `flickering` is true. If the project has no automated scene tests, a manual check in the network pause screen covering both button choices is enough.